The measurement host can't open any of the waveform view containers: the plain, IQ analyzer, multi-carrier, phase noise, TD-SCDMA and 1xEV-DO variants. None of them can be launched for inspection. Also, panels that ask the application container for the current application get nothing back, so they can't render properly. Both should work when a container is opened in the host.

The host keeps a dictionary, Measurements, from container name to a factory lambda. Open looks up the container type by name, builds the measurement from that dictionary, and then constructs the view container with the measurement and View. None of the waveform containers have entries in the P4 section, so looking them up fails. They all sit on the same waveform measurement, so I'll map each name to a new WaveformMeas instance. That is simpler than making a separate measurement class for each flavour.

The second problem is in how the panels get their application. They ask the IApplicationContainer service for its current application, and the host never sets one. Before building the container, I'll get the service from InstrumentServiceProvider and cast it to ApplicationContainer. If that works, I'll set CurrentApplication to a ModeApplication that wraps the measurement. For the mode name, I'll use the ApplicationName from MeasurementBase and fall back to "SA" when the measurement isn't a MeasurementBase or the name is null. If the service is missing or is a different type, I'll skip this step quietly, so the other containers still open. A test should check that each new name opens without throwing. It should also check that CurrentApplication holds the measurement before the container constructor runs.